Several methods in this Windows helper code store a result in a local variable only to return it on the next line. One resize call also casts `width` and `height` to int when they are probably already ints. This clutter makes the code harder to read and review. The code should be tidied so it reads directly, with behaviour exactly as it is today.

In the file-association lookup, both branches call GetProgramFromFirstShellApp, store the result in a local `s`, and return it straight away. The quoted-path branch does the same with `CompletePath`, the Substring between the opening quote and `closingQuote`. Those locals do nothing, so I return the expressions directly. The null checks, the `closingQuote > 0` guard and the Substring bounds stay exactly as they are. The tile-resizing call writes `(int)width * scale / 100`. The cast binds only to `width`, not to the whole product. If `width` and `height` are already int, which seems likely, the cast does nothing. The comment above it already relies on plain integer maths, with the multiply before the divide.

Before I drop the cast, I need to confirm that `width` and `height` really are declared int. If either were a floating type, ResizeImageMemoryBMP would get a different argument type or the call would not compile. The same tidy-up is probably worth making in the neighbouring settings, diff-view and analyzer code, where temporaries are assigned and used once. No test should change. Existing tests of the shell-app lookup and of generated tile sizes, for example 150x150 at scale 400 giving 600x600, should pass unchanged.